Several wrapper classes that derive from the shared BaseInterface wrapper each carry their own copy of the standard interface members. These are Id, LifetimeControl, RegisterNotifyCallback, UnRegisterNotifyCallback, AcquireInterface, ReleaseInterface, DeleteInterface, CloneInterface and GetInterface. The affected classes include IGeometryChecker, imrShader, ISkyLight, IAttachCtrl and IActionItemStandin. Every copy routes through a class-specific native entry point rather than the common one. The duplication bloats the wrappers and makes behaviour for these basic interface operations depend on dozens of separate bindings. Callers should get these members from the common base behaviour, consistently across all such classes.

Right now IGeometryChecker, and the same set of sibling wrappers, declares nine public virtual members that mirror the base interface contract. Each one calls a per-class NativeMethods export such as IGeometryChecker_get_Id, IGeometryChecker_get_LifetimeControl, IGeometryChecker_CloneInterface or IGeometryChecker_GetInterface. The results of Id, AcquireInterface, CloneInterface and GetInterface are wrapped in new Interface_ID or BaseInterface objects created with the false flag. These classes already inherit from global::Autodesk.Max.Wrappers.BaseInterface, so the per-class copies probably duplicate members the base already supplies. They are declared virtual, not override. That means they may be hiding the base members rather than overriding them, so a call through a BaseInterface reference may not even reach them. That inconsistency is the real problem, beyond the size.

My approach is to drop the whole block from each derived wrapper and let the inherited BaseInterface members serve. I prefer this to rewriting each copy as an override that forwards to base. Forwarding would keep the noise and still depend on the per-class exports. Before removing anything I need to confirm that the base class exposes every one of the nine members with the same signatures, including the AcquireInterface property form and CloneInterface taking an IntPtr. I also need to confirm that base members resolve correctly against a derived unmanaged pointer. Casting to the base pointer type could matter if the native classes use multiple inheritance, so I still need to look at that.

The same removal applies to every wrapper generated with this pattern, not just the files I start with. The per-class NativeMethods declarations for these entry points may become unused and probably should go too, or at least be checked. A test should pin down two things. First, Id, LifetimeControl and GetInterface on a derived wrapper return the same values as calling them through a BaseInterface reference. Second, RegisterNotifyCallback paired with UnRegisterNotifyCallback still works end to end.